The story content cannot be reached through normal play. "The Old Well" can only start if something calls StartStory on it directly. The exit-less adventure, "A Quiet Evening", is an ordinary adventure rather than the one a new game opens with. I want the player to have a day action that leads to the well, and I want the opening adventure of a new game to be an initiate adventure that ends at once. That way the story path works as it would in real play.

Right now the story part builds the courtyard and "The Old Well" with its two exits, which apply no roll: climbing down adds 3 stress as a benefit and walking away adds 1 as a drawback. It also builds "A Quiet Evening", an adventure in the courtyard with no exits. Nothing connects the player to either one. The tests reach them only by calling StartStory by hand, so content that is supposed to come from playing a day is never used.

I'll add an action, "Explore the well", with a one-turn duration. Its Initiate effect takes the well as its subject, using the Initiate/Adventure selection path plus the well's Guid, and takes the acting character as its target. I want the action to reach the player the same way the other new actions do. The Boarding School background teaches it through the Teach helper, which gives an Add effect on the background, so there is a single teaching route instead of content setting up the player's actions directly. "A Quiet Evening" becomes "Arrival", with AdventureType.Initiate, because a new game begins with its initiate adventure. That adventure has no exits, so it should end the moment it is told.

The path strings "470001/470002" and "40001/40015/40136" need checking against the selection tables, and Teach must be declared in the player-creation partial. The tests should pin down three things. StartInitiateStory should succeed once, remove "Arrival" from the pool, fail with DefaultFailure the second time, and leave IsStory false. Separately, playing "Explore the well" in the evening should initiate "The Old Well", and leaving the exit unchosen should apply neither stress amount and keep the adventure in the pool.